Clicking a document tab in the main window's dock panel brings that editor to the front, but the project's notion of the current tab does not follow. The project tree selection and the window title keep pointing at the previously opened file. Clicking a tab should make it current everywhere.

When a user clicks a tab, the dock pane strip probably just sets the pane's ActiveContent to that document. Opening a source through OpenSource with activation updates Tabs.CurrentTab, the tree selection and the title. A plain ActiveContent change probably bypasses that path. That would explain why the tree and the title stay on the last opened file. I need to hook the pane's or dock panel's active-content change, or the document's activation, so it routes into the same "make current" logic that OpenSource uses. I want to avoid writing a separate update that could drift from it. I also need to check that the handler does not recurse when OpenSource itself sets ActiveContent.

The test should reproduce the click the way DockPaneStripBase does it. It opens file a without activating it and file b with activation, then sets a's Pane.ActiveContent to a's tab. After that it asserts that Tabs.CurrentTab is a, that the tree's selected node name is a, and that the main window's Text ends with the file name.